Replacing the data instance with a clone plus property values currently fires the change notification before the values are applied. So handlers and the change check see an incomplete instance. Values also get written to whatever DataInstance holds afterwards. The replacement should appear as one finished step.

Right now the method assigns newInstance.ShallowClone() to DataInstance first. Going by the existing comment, that assignment runs the setter's change check and raises the change event. Only after that does the method call SetPropertyValues on DataInstance. Subscribers therefore see a clone without the new values, and the change check compares against the wrong state. Worse, if the setter skips or cancels the change, SetPropertyValues still runs on DataInstance, which is then probably the old current instance. That mutates it silently.

I'll build the clone in a local and apply the property values to it. Then I assign it through the setter once, so the check and the event see the final object and nothing else gets touched. Mutating DataInstance after the fact is the path the old code suggests, and it can't give that guarantee. The null guard stays. Tests should cover three things: the event handler observes the applied values, a canceled or skipped change leaves the current instance's properties unchanged, and newInstance itself is not modified.